The home-screen prompt tests, and other test classes too, depend on the order they run in. The once-a-launch flags are statics that outlive Engine.Reset, and the event that ships in the game data is running. So whether the event reminder or a first-launch flow pops up on Host.Start depends on what ran earlier. The shop's held store requests also leak between tests. Every test in the assembly should start from the same known state. Only tests that ask for a fresh launch should see the shipped event's reminder. Overlapping home-prompt tests should be merged, and the level-up check should name the level-up screen.

Today HomePromptTests resets two statics in its constructor, HomeScreen.SingletonVars.initCheck and HomeScreen.isOneTimeOfferShowed, so that each of its tests looks like a new process. That only covers this one class. Every other class that calls Host.Start inherits whatever a previous test left in those statics. The event-reminder bookkeeping is not reset at all: _eventReminderShownThisLaunch and _lastEventReminderPlayedMissionsCount. Separately, ShopTests clears AInAppPurchase.holdRequests in its Dispose, so only that class restores the store's normal answering.

The shipped missionEvent is already running. Any test that starts the host with initCheck false can therefore get an EventReminderScreen on top of the home screen. Tests that do not expect it then tap the wrong thing or assert on the wrong screen. The current tests work around this per test with SetEventTo(running: true) and Engine.RunFrames. That fixes the event-focused tests but leaves the rest of the suite exposed.

I want the reset to run before every test in the assembly, not just in one constructor. An assembly-level xunit BeforeAfterTestAttribute does exactly that, and it works without touching every class. I'll nest it in HomePromptTests because the statics it sets are the home screen's concerns, and apply it with an assembly attribute. Its Before sets holdRequests to false, isOneTimeOfferShowed to false, and initCheck to true. It marks the reminder as already shown this launch and zeroes the played-missions counter. The default world is then "a launch whose running event was already reminded", so no reminder appears by accident. A small FirstLaunch helper flips initCheck back to false for the tests that want the first-start flow. Once Before resets holdRequests, the line in ShopTests' Dispose is redundant and can go. A constructor-based base class would also work, but every test class would have to inherit it, and a new class that forgot to would reintroduce the order dependence.

With that default in place, the reminder test no longer needs to force the event. It calls FirstLaunch, starts the host, asserts that missionEvent.IsRunning(), and expects the reminder straight away. That pins down that the shipped event really is reminded on first start. The once-a-launch and every-fifth-mission test also calls FirstLaunch instead of SetEventTo. The announce-within-three-days test needs the reminder available, so it clears _eventReminderShownThisLaunch itself after starting. The banner test plays six missions, and the fifth could bring a reminder, so it sets the event to not running first.

I'm also folding near-duplicates together. Energy regeneration and the cap become one test, using a comeBackAfter helper that rewrites lastEnergyUpdateTime: six minutes away gives ⚡7/10, and five hours away gives the maximum and ⚡10/10. The two rate-me tests merge. The first prompt is dismissed with LATER, the second is accepted with RATE NOW and must open GetGameURL, and a later check must not prompt again, leaving numRateMePrompts at 2. The affordable-weapon banner folds into the every-third-mission test, which now checks WEAPON AVAILABLE and Shotgun, taps BUY, lands on the shop, and goes back. The level-up assertions name LevelUpScreen(Clone) rather than LevelUpPopup.

The tests should pin down a few things. No reminder appears unless FirstLaunch was called or the flag was cleared. The reminder appears immediately on a first start with the shipped data. The rate-me count and URL behaviour hold across both prompts. The banner pattern stays false, false, true, false, false. Each merged test still ends by asserting that Engine.exceptions is empty.